When an app embeds views with the same file name in two resource folders, for example a phone and a tablet version of vcMain.xml, registering its assembly fails and no views load at all. Registration should tolerate such duplicates so that views still load.

The resource manager builds pResourcesIndex by mapping each manifest resource name to a short form. GetResourceShortName keeps the last two dot-separated parts, so "Views.Phone.vcMain.xml" and "Views.Tablet.vcMain.xml" both become "vcMain.xml". Both indexing loops call Add, which throws on the second key. That aborts indexing and breaks LoadView for every view. Its own doc comment admits the throw. A longer short name would change every lookup key callers use today, so I would rather keep the key scheme. I'll switch both loops to TryAdd, so the first listed resource wins and later duplicates are skipped. I'll also update the comment to say so. Which variant wins is still arbitrary, and that probably needs its own decision later.

I'll add a test in FrameworkRuleTests with a stub Assembly. It lists the two colliding names and returns a tiny "<BaseView />" stream. The test registers the stub through RegisterEXEAssembly and asserts that LoadView("vcMain.xml") is not null. That pins down that the duplicate does not throw and that the shared short name still resolves.